When a player taps a trapped-fishie marker on the map before any rescue has been answered, the rescue window opens with an empty reward of type 0 and amount 0. Once a fishie is rescued, the map has no way to ask whether that level's rescue is already done. The window should show the same first reward the server gives, which is 10 coins, and a rescued level should open normally from then on.

Right now `MapRescueRewardType` and `MapRescueRewardParam` are plain int auto-properties, so they start at zero. The rewards chain: each rescue's answer sets the next one. That leaves the first rescue in a session with nothing to show, including the first one after a restart, because these values are not saved. The map script has to tell a pending rescue from a finished one, but `GameManager` only has `AddMapRescueLevel`. I'll add `IsMapRescueDone(levelId)`, which checks `data.mapRescueLevels`, so the map can drop the rescue marker for levels the player has already rescued.

Defaulting the properties to `Constants.REWARD_COINS` and 10 mirrors the server's first reward. I'm choosing this over saving the pending reward, which would mean changing the save data. I'll note in a comment that the value isn't kept over a restart. A test should click level 104's rescue marker and see coins and 10. After rescuing, the same level should open SelectLevel. The server's `mapRescueLevels` should then hold 104.